GetScoreText in ValmeRio.Utilities names its result variable "str". That name says nothing about what the value is. It should get a clearer, descriptive name so the method reads better. The label each PasswordScore maps to, and the method's public behaviour, must stay exactly as they are.

GetScoreText switches on a PasswordScore and assigns a label to a local named str. The labels are "Blank", "Very Weak", "Weak", "Strong", "Very Strong" and "Medium", and the method returns that local at the end. The name str only repeats the type, so I want a name that says the value is the display text for a score. Renaming the local to text is enough. I could restructure the switch so each case returns directly, or use a switch expression, but that changes the shape of the method and not just its readability. A plain rename keeps the change small and easy to review.

The rename is entirely inside the method. The signature, the public name and every string literal stay the same, so callers need no changes. One edge case matters: any PasswordScore value with no matching case still falls through and returns null, because the local still starts as null. I'm keeping that as it is. A test should check that each enum member still maps to its exact string.